Opening a chest in a level whose HUD has no UICofre chest counter currently breaks, because the counter update assumes the text element exists. The chest should still be opened and counted normally, with the counter update simply skipped when there is nothing to show it on.

ActualizarCofresNumero gets the level name from _manager, looks up the total chests for that level through Constantes.GetCofresDeNivel, and writes "opened/total" into _uiCofreNumero. The only thing it excludes is "EscenaPrincipal". The existing comment already admits that a scene without UICofre leaves _uiCofreNumero null. In any such level other than the main scene, setting .text is therefore a null dereference. That happens in the middle of opening a chest, so it probably disrupts the rest of that flow.

I'll add a null check on _uiCofreNumero next to the scene-name check and update the comment to match. A guard at the point of use is simpler than requiring every level's HUD to carry UICofre, and it keeps the main-scene exclusion as it is. The total lookup still runs before the check, which doesn't matter. A test should load a maze level, destroy Canvas/HUD/UICofre, step on the chest, and assert that the opened-chest count still updates without throwing.